The scenes that this class builds are wired with the wrong references in several places, so they don't match how the game actually uses them.

- **Dialog typing sound:** the in-game dialog's typing loop picks its sound by position in the common audio event list, and that position currently holds the plain "Click" event, so the typing sound is wrong.
- **Phone call sound:** there is no phone-call event in the list.
- **Second comic:** its name and description point at the wrong text entries.
- **Main menu labels:** the Options and Help buttons show wrong text and should match the labels the pause panel uses.

Please make these scenes consistent with the game.

`CommonEvents` is a flat array of event names. Its order matters to at least one consumer, since `InGameDialogController` probably reaches its typing loop by index rather than by name. Today the eleventh slot, index 10, is "Click", and "DialogLoop" sits at index 16. I'll swap the two so "DialogLoop" is eleventh and "Click" takes index 16. Every other entry keeps its index. I'll append "PhoneCall" at the end so nothing before it shifts; it is probably played by some phone-call scene. Adding a comment keeps the next person from reordering the array casually. I could change the consumer to look events up by name, but that touches another class, and other consumers may rely on positions too. Those other consumers still need a look before I am sure nothing else read index 10 or 16 expecting the old names.

The second `ComicDesc` uses `Loc(10)` and `Loc(11)` for `comicName` and `comicDescription`. It should use entries 17 and 18 instead. I'm assuming those are the real title and description strings; I should verify them against the localization table.

On the main menu, Options uses string 12 and Help uses string 13. The pause panel loads 80 for options, and Help is moving to 16 there as well. I'll use 80 and 16 in `TextButton` so both places show the same labels. Comics (14) and ChangeProfile (15) stay as they are.

A test should pin down three things:
- "DialogLoop" at index 10, "Click" at index 16, "LevelCompleted" at index 17, and "PhoneCall" last.
- The comic 2 string ids are 17 and 18.
- The Options and Help button ids are 80 and 16.